When a shipment form opens, the first product is already selected, but its cost and sell prices are not filled in. They only show up after the user picks a different product. The form should open with the prices of the selected product already in place.

Right now the form loads suppliers and products and sets both combo boxes to index 0. Only after that does it subscribe CboProduct_SelectedIndexChanged and the supplier lambda. The comment there says so openly: because the handlers are attached after the initial selection, picking index 0 neither fills in prices nor recalculates totals. So the first product's prices never reach the inputs until the user changes the product. The fix is to attach the product handler before cboProduct.SelectedIndex = 0, so that the initial selection fills the prices. I'm leaving the supplier handler after the selection. The totals are computed by UpdateTotal further down anyway, so running it early would not add anything.

Another form has the same ordering issue, and there the cost and sell boxes stay at their initial values. It needs the same reorder. Its supplier handler should stay late so chkTax keeps BuildNewPanel's state. The handler probably reads from _items or controls built later, so I need to check it is safe to run that early. A test should open PurchasesForm and assert numCost and numSell equal the first product's prices before any edits.